The tag-reading and test-sending code in ImpinjListener is hard to follow, and the confusion makes it risky to maintain. Several variable names do not describe their contents. A parse accumulator is named like an EPC field, a semicolon index has an unrelated name, and "now" and "midnight" are named as something else. There are unused encodings and locals, casts that add nothing, a magic 2^32-1 literal, and a bare 0 passed as socket flags. The code should read clearly, while the messages posted to ExTime and the bytes sent over the socket stay exactly the same.

This code turns each tag report into one of three outputs. For modes 1 and 2 it posts a window message to ExTime (32894 carrying the channel code and tag number, 32895 carrying milliseconds since UTC midnight and the tag number). For mode 3 it sends a UTF-8 line of the form "IMP-{0}; {1}\n" over a socket. Two helpers turn the EPC string into a number, one treating it as decimal digits and one as hex, and the decimal one returns 0 when the value passes ISOLUKU. The test button and the remove-from-list handler parse "number; ..." rows, and the test sender reuses the same send paths. All of that behaviour should stay as it is. What I want to fix is how the code reads.

The problems are local and mostly about naming and noise. Luku_tapahtui and the mode-3 branch of the test handler each build both a UTF8 and an ASCII Encoding, and the ASCII one is never used, so I can call Encoding.UTF8.GetBytes directly. The accumulator in both parsers is called epc_54, which suggests a field from the tag format when it is just the number being built up, so I'll call it luku. The index of the semicolon is taulu_soppi, which becomes puolipiste. In the test sender, noin and iltapaiva hold DateTime.Now and DateTime.Today, so nyt and keskiyo say what they are. ISOLUKU becomes uint.MaxValue, which is the same 4294967295 value the comment already states.

The casts are the part I need to check rather than assume. Dropping (uint) around kanavan_koodi and ulos only compiles if those are already uint, or implicitly convertible, when they reach PostMessage. The compiler will tell me if that's wrong. The constant arguments 32894 and 0 convert implicitly, and MainWindowHandle is already an IntPtr, so the (IntPtr) cast adds nothing. taginaika is a ulong, so its cast to uint has to stay. The comment above it explains why the value fits after the modulo and the division by 1000. The (bool) casts on Checked, and the unused kanavakoodit local in ota_kayttoon, can simply go.

The one change that is more than cosmetic is the Send call in Luku_tapahtui. It currently stores the byte count in kanavan_numero, which is a misleading place for it. I plan to stop assigning it, but first I have to confirm that nothing later in that method, or anywhere else if it is a field, reads kanavan_numero expecting that count. If something does, the assignment has to stay under a clearer name. Passing SocketFlags.None instead of 0 is the same value with its meaning written out.

The same cleanup belongs in the companion files so the project stays consistent. The main window constructor has an INI buffer with a poor name, an EventArgs instance built only to call Etsi, which EventArgs.Empty covers, and an unused channel-code string. The reader start and stop dialogs have poorly named locals for the caption and the buttons. Nothing else in the project should depend on these names, since they are all locals. While I'm in the hex parser I notice that its accumulator is a uint, so the comparison against ISOLUKU can never be true. That is worth its own look rather than being folded into a rename.

To check the change, a test should feed both parsers decimal and hex strings, including one long enough to exceed 2^32-1 in the decimal path, and confirm the same results as before. It should also confirm that the mode-3 payload is byte-for-byte identical UTF-8 for a known tag number and time, and that the message IDs and parameters posted to ExTime do not change.